The window-drag and lock-position test invokes the form's mouse handlers by their private method names and passes the sender in by hand. If those handlers are renamed or rewired, the test breaks even though dragging still works. The test should instead drive mouse input through the controls themselves, the way real input arrives, so it checks behaviour and not handler names.

Right now the test calls `Raise(Main, "Form_Main_MouseDown", PRV_PCounter(0).pLabelR, Left_Click())`, which reflects into Main for a handler with that exact name and supplies the sender explicitly. The mouse-up step and the locked-position step do the same. That ties the test to how the handlers are named and wired, not to what happens when the label or the form gets a mouse event. I want to route the events through the control's own protected `OnMouseDown`/`OnMouseUp`, so whatever handlers are attached fire just as they do for real input, with the control as the sender. The helper that does this probably needs to be written or checked in the test support code. It should take the target control, the method name and the `MouseEventArgs`.

The assertions stay as they are. The form moves 50 px on X after the cursor goes from 300 to 350, the positionX and positionY config values match the new location, and once TSM_Lock is clicked a mouse-down on Main sets lockPosition to "Y" and leaves Timer_POS disabled. While I'm here I'll also shorten `Drawing.Point` to `Point`, because the test already uses `New Point(...)` unqualified.